When I open a data view for an explicit list of record IDs, the records do not come back in the order I passed them. They come back in whatever order the filter query produces, and editing a record can change the order again. Views built from an ID list should follow that list's order, both when created and after records change, so callers can rely on their own ordering.

Today GetDataViewAsync for record IDs builds an "in list" filter on the primary column and calls the filter overload with a null order. Nothing keeps the caller's sequence. In ModifyRecordIDs, the view removes records, then inserts added and modified ones at the index it is given, and copies the list straight into _sortedRecordInfos. So the order is whatever the store returns, and it can shift after each change. An OrderTerm cannot express "the order of this list", so I won't try to push this into the query. Instead the view itself stores a map from record ID to position, and ModifyRecordIDs sorts by that map whenever the map is set.

Duplicate IDs keep their first position. IDs not in the map go last via int.MaxValue, and OrderBy is stable, so those keep their relative order. To apply the order right away, the new method calls ModifyRecordIDs with all nulls. That also raises ViewChanged once, which should be harmless before anyone subscribes. The ID-list overload then casts the view to ProjectDataViewBase and calls the method. That cast probably holds for every view the project returns, but it still needs a look. A test should create a view from IDs in a scrambled order and check both RecordInfos and the fetched names. It should then edit one record and confirm the order holds.